The sitemap date precision setting is hard to use. Its choices have misleading names (the "hours" option actually writes hours and minutes), and the generator and the new URL edit dialog don't clearly share one precision type with the date formatter. I want one shared precision choice of day, minutes or seconds, named for what it produces. Output should stay the same, so the "Now" button and generated entries stamp dates consistently.

Today DateUtils.FormatDate takes a SitemapFormat and switches on Date_Format, Date_Hours and Date_Seconds. Date_Format writes only the year, month and day. Date_Hours appends "T" with hour and minute plus "+00:00". Date_Seconds also adds seconds. So the name Date_Hours misdescribes its output. The generator's date setting refers to a DateFormat type with a DateOnly member rather than SitemapFormat, which probably leaves two notions of precision that no longer agree. The new UrlEditForm needs to pass a precision straight to FormatDate for its Now button. I'll define the enum in the same file as FormatDate, with the members Day, Minutes and Seconds, so the names match what gets written and the type lives beside its only interpreter. I'd rather not keep the old member names as aliases, because they would preserve the confusion.

The formatting itself stays unchanged: no time-zone conversion, the offset is always "+00:00", and Day output has no time part or offset. I'll also update the doc example that mentions Date_Seconds. Every caller needs a look: the generator's field becomes DateTimeFormat of type SitemapFormat with a default of Day, and any remaining references to the old member names or to DateFormat must go. A test should pin 2004-07-01 09:05:03 to "2004-07-01", "2004-07-01T09:05+00:00" and "2004-07-01T09:05:03+00:00" for the three values.